The purchase order tests cover creating orders and photo handling, but nothing checks that editing an existing purchase order, or linking a work-order line to one, actually reaches the server. I want end-to-end tests for three flows. First, editing an order's status, a line quantity and the request summary, and removing a line. Second, ordering a work-order line's part on a brand-new purchase order. Third, linking a work-order line to an existing purchase order. Each should confirm what the server ends up holding, and that the line's detail screen shows the link, so regressions in these common field workflows get caught.

The test class already exercises purchase order flows through real view models against the fake server. It has helpers such as Open, NavigatedAsync, FlushedAsync, Resolve and Seeded, and it checks ServerData directly. The photo test ends by reopening EditPurchaseOrderViewModel and asserting HasPhoto. That proves this edit screen can be driven in tests, but nothing yet checks what an edit does to the header fields or lines on the server. Nothing covers the work-order-to-PO linking path either.

For the edit flow I use seeded "po3", which probably carries "#7002" and two lines. I assert the title and the "Items to order (2)" heading first. I also check that SavePoCommand starts disabled, so saving stays gated on a real change. Then I change the status through PoStatusDropdown, set FLT-1620's quantity to 8, and remove CAP-4505. The removal goes through a confirmation answered with OrderItemsActionType.Delete via Fake.Answers. I add a request summary the same way. Before saving I check that the heading and total recompute to one item and "$41.60". After the save I expect a Back navigation and a single "Purchase order updated" toast. I call Fake.ClearCalls beforehand so the Single() only sees toasts from the save. The real check is after FlushedAsync, when I re-read the order through PurchaseOrdersProxy. Status, Request, and the one remaining line with its new QtyOrd must all match. Reading back through the proxy, not the view model, is what proves the change reached the server rather than only local state.

The two linking tests share setup, so I put it in a small LinkLineAsync helper. It opens work order "j4o1" on the device and opens OrderItemDetailEditViewModel for the given line. It asserts the line isn't linked yet, answers the link sheet with the chosen LinkItemToPurchaseOrderActionType, and returns the item with the navigation it triggers. The item view model stays alive and is returned. I need it later to see that the detail screen updates once the PO is saved, so the helper must not dispose it.

For "create new", the flow goes through PrepareItemForNewPurchaseOrder, where I set quantity 3, then CreateNewPurchaseOrder. There I pick the vendor "Metro HVAC Supply" and check that the total reflects the line's own price, "$114.00". After saving, the route should be ItemDetailsAfterPoChanges. I wait with Until for IsLinkedToPo, since that update probably arrives asynchronously. I then look up the server copy of the work order line. Its PoHdrGuid must point to a PO whose PoNo matches the line's PoNo. That PO's single detail must reference back to the order and the line, with quantity 3. Checking both directions matters because the link lives on both records.

For "link to existing", SelectPurchaseOrderToLinkItem lists POs. I pick the one whose ItemId is "#7002", which must land on EditPurchaseOrder. There the first item should be flagged DisplayNewLabel with item number FLT-1620. That item number is presumably the seeded j4o1d2 line's part, and I'll need to confirm it against the seed data. After the save, the line's LinkedToPoNumber should become "#7002" on the device. The server line's PoNo should be "7002" without the hash, which is worth pinning since display and stored forms differ. Po3's details should contain a line whose OrderDetId is the work order line.

The new types come from the Order.Items and Order.Items.Details namespaces, so I add those usings. No production code should need to change. If any assertion fails, that points to a real bug in one of these flows.